The forms' menu handlers do not agree on how to say which screen to open or which edit command to run. The unit conversion form uses one set of enumerations, while the lat/lon, coordinate bearing/distance and set-and-drift forms each use another. That makes navigation hard to follow and easy to get wrong when a screen is added or renamed. Every form should name the same calculator screens, the main and About screens, and the Cut/Copy/Paste/Clear commands in one consistent way. Each menu item must still open exactly the same screen or do the same edit as it does today.

In the unit conversion form, every Calcs menu handler calls GoToForm with a member of modCommon.enuForm. These are FRM_TIME, FRM_2COORDS, FRM_SETDRFT, FRM_CRS, FRM_CRDBG, FRM_DIST, FRM_DS, FRM_ERT, FRM_ll, FRM_TMR, FRM_SMR, FRM_MPH, FRM_WSP, plus FRM_NONE for Home and FRM_ABT for About. The Edit menu handlers pass modCommon.enuCMD members (CMD_CUT, CMD_COPY, CMD_PASTE, CMD_CLEAR) to DoEditMenus. The other forms do the same job with unrelated vocabularies. frmLatLonConv uses g_NC.enumCalcs, frmCoordBrgDist uses eFormNames, and frmSetDrift uses g_enCalcForms.

The cause is simple. Each form grew its own way of identifying targets, so there is no single agreed list of what GoToForm and DoEditMenus receive. A reader cannot tell at a glance that two forms mean the same screen. Some names are also unclear on their own, like FRM_ll, or FRM_NONE being used for Home.

I'm moving this form onto the shared global identifiers that the other forms are adopting. These are the g_iFUNC_* values for each calculator screen, g_iFORM_MAIN and g_iFORM_ABOUT for Home and About, and g_iEDIT_CUT, g_iEDIT_COPY, g_iEDIT_PASTE and g_iEDIT_CLEAR for the edit commands. I could have picked one of the existing enums, such as modCommon.enuForm, and spread it to every form. But none of them is clearly canonical, their naming is inconsistent, and each is tied to one form's history. One neutral set that every form references is easier to extend. The change to each handler is a single argument, so the mapping is easy to review one item at a time.

The mapping is where errors would creep in, so I'm checking each pair by meaning rather than by position:
- FRM_CRDBG goes to COORD_BRG_DIST.
- FRM_DIST goes to DIST_HORIZ.
- FRM_DS goes to DIST_SPEED.
- FRM_ERT goes to ETE_ETA.
- FRM_SMR goes to RISESET.
- FRM_MPH goes to MOONPHASE.
- FRM_WSP goes to BEAUFORT.

Home is the subtle one. It used FRM_NONE, and GoToForm probably treats that as "return to the main screen". With g_iFORM_MAIN, I need to confirm GoToForm really brings up the main form for that value and does not treat it as a no-op. About has a similar concern: g_iFORM_ABOUT has to be handled by GoToForm, not only the calculator values. This form has no DistConv item in these handlers, presumably because it is the conversion screen itself, so nothing maps there.

Beyond this file, GoToForm and DoEditMenus probably need their parameter types and Select Case branches to switch to the shared values; that still needs a look. The same goes for the remaining handlers in frmSetDrift and any other forms not yet converted. Once nothing references modCommon.enuForm, modCommon.enuCMD, g_NC.enumCalcs, eFormNames or g_enCalcForms, those enums can go. I'll search for remaining uses before deleting them. I also need to make sure the underlying numeric values don't collide, for example that no calculator value equals the main or About value.

A test should click every Calcs item on this form and assert that the expected form is shown. It should check Home specifically returns to the main form and About opens the About form. It should also check that Cut, Copy, Paste and Clear act on the focused text box as before. Running the same navigation check from the other converted forms would catch any one-off mismatch between a handler and its target.